On a 甲 day, the QMDJ chart marks the horse-empty (day void) in the wrong palace. For example, the 甲子 day of 2026-04-20 should show the void 戌亥 in palace 6, but it does not. The void should come from the day pillar as read, not from the stem that hides 甲. Otherwise the chart overlay is wrong on every 甲 day.

Right now the horse-empty check in calcQMDJ works out the day void from baziParams.dayUpper minus baziParams.dayLower. calcBazi does set dayUpper to TG as matched. It also keeps that raw value in a local dayStem for the hour-pattern switch, and the comment says dayStem is held before any substitution for stem 1. So it seems dayUpper gets changed after that point for a 甲 day (stem 1), to the stem that hides it. That change is probably what throws off the void lookup. I'm not certain where it happens and still need to check.

I'll keep the rest of calcQMDJ reading the substituted value. The simplest fix is to move dayStem from a local in calcBazi to a private field. calcBazi sets it, and calcQMDJ can then compute diff from it. I also need to confirm that calcBazi always runs before calcQMDJ, or the field will be stale. For the test, add a 甲子 day to the overlay test in PlotChartTests. It should mark only palace 6, and the existing 癸丑 and 辛丑 cases must still pass.